In the lecture board list, writer names and email addresses are inserted into the page as raw markup. A name or address containing characters like <, & or quotes garbles the row or breaks the mailto link. They should display as typed, and the list's data reader should be released.

The method that builds the DataView reads each row into a DataTable. Column 3 takes the writer string from reader.GetString(2) unchanged. If an email is present, that same value is wrapped in an anchor whose mailto href joins the raw email in. Because the grid renders column 3 as HTML, characters like <, > and & in either value are read as markup, and a quote in the email ends the href attribute early.

I will HTML-encode the writer name when it is first stored and encode the email inside the href. The anchor then wraps text that is already encoded, so nothing is encoded twice, and the anchor tag itself still renders as a link. An alternative is to encode in the grid template, but that would also escape the anchor we build on purpose. The reader is also never closed after the loop, so I will close it before building the DataView. A test should check that a writer name containing markup characters appears literally, with and without an email.